When a log entry has no MessageKey and no MessageArgs, any braces in its text, such as "{0}" or JSON, make string.Format throw. The message then falls through to Trace and never reaches the message log. Plain messages that contain braces should be logged exactly as written.

For entries without a messageKey, the listener builds the text from Formatter.Format(entry), or from entry.Message when there is no Formatter. It then always runs that text through string.Format(formattedMessage, messageArgs). If messageArgs is empty and the text holds a format item like "{0}", string.Format throws FormatException. The existing comment says the catch below routes that to Trace, so the message never reaches messageLog.Message. Formatter output or ordinary text with braces gets lost this way.

The simplest fix is to call string.Format only when messageArgs.Length > 0, so text with no args passes through as written. I would rather do that than escape braces, because escaping would alter text that is meant to be formatted. With args present, mismatched braces still throw as before. This assumes messageArgs is never null at this point, which I should confirm. I also need to update the comment. A test should check that a message with "{0}" and no args is logged verbatim, and that a message with args is still formatted.